The ship camera in space has its tuning numbers written straight into the update code. These include how long it waits for the first transform sync, the warp field of view and how fast it blends in, when and how fast it recentres behind the ship, the pitch limit, how quickly the follow distance changes, and the rotation smoothing time. Anyone tuning the camera has to hunt through the logic to find each value. I want each of these values to have a clear name and to be adjustable in one place, with the camera behaving exactly as it does now.

In SpaceCameraFocusShip the update skips work until the transform sync has its first data, but only for 0.1 s after focus. During warp it blends the FOV towards 140 over a 1-second window, dividing elapsed time by 1f. When warp ends it blends back from 140 to the saved FOV. Yaw recentres towards the ship's heading once the ship has been still for 1 s and the mouse idle for 2 s, using a lerp factor of deltaTime × 20. Pitch is clamped to ±85. Distance either lerps towards the clamped target or moves towards the default, both at deltaTime × 10. Rotation smoothing uses a 0.125 smooth time. All of these are bare literals.

None of this is broken. The need is readability and tuning. The 140 appears twice, once as the warp target and once as the start of the blend back. If someone edits only one of them, the return transition jumps. Giving it one name removes that trap. The same goes for the distance rate. The Lerp and MoveTowards calls share the 10, and I'll give them a single name, Lerp, so they stay in step. The other literals get names that say what they are: InitialTimeOverride, WarpCameraFOVSeconds, WarpCameraFOV, FocusVehicleRotationVelocityTime, FocusVehicleRotationTime, FocusVehicleRotationAxisLerp, XRotationClamp and SmoothTime. Their values stay at what the literals are now.

I'm not pulling out every number. The 50f follow speed during warp, the 1f minimum distance in the clamp, and the fovBlend <= 1f check stay as they are. The 1f check marks the end of a normalised blend and is not a tuning value. The others I'm leaving for now to keep this pass focused. The same pattern is being applied in other classes, such as the arcade games and the job item tube. I'll keep the naming style consistent with those.

There are some edge cases. WarpCameraFOVSeconds is now a divisor, so it must never be zero, or fovBlend becomes infinite or NaN. With the current default of 1 this is fine, but if it becomes editable it needs a positive lower bound. The pitch clamp becomes -XRotationClamp to XRotationClamp. That only makes sense for a non-negative value, because a negative one would invert Mathf.Clamp's bounds. The two recentre timers are easy to swap: FocusVehicleRotationVelocityTime pairs with timeSinceMoved, and FocusVehicleRotationTime pairs with timeSinceMouseDeltaMoved. I'll double-check the pairing. The comments quote 0.1 s, 1 s, 2 s and ±85. They still describe the defaults, but they'll read as defaults rather than fixed facts. That is acceptable, though worth a look if the values start being tuned per setup.

Nothing outside this class reads these literals as far as I can tell. Still, I should check whether any prefab or scene data would pick up a different value if the new members end up serialised. With serialised fields, existing prefabs would get the field initialiser, which matches the old literal, so behaviour is unchanged.

A test should pin down that the camera behaves the same with default values. The update returns early within the initial window when no sync has arrived. The FOV reaches 140 after a one-second warp and returns to the saved FOV after warp ends. Yaw only recentres after both idle thresholds have passed. Pitch stops at ±85. Distance changes with the same deltaTime × 10 factor in both branches. A further check could change WarpCameraFOV and confirm that both the warp-in target and the warp-out start follow the new value together.